The Schedule H calculation reads its yearly reference amounts, rates and ceilings through opaque numbered names (qcAmount57, qcAmount59, qcRate26 and so on). Nothing in those names says which form line a value feeds or whether it is a cap, a rate or a fixed amount. Reviewing or updating the figures for a new tax year therefore means cross-referencing numbers by hand, and mistakes are easy. I want each of these values referred to by a name that states its schedule line and its role. The computed results must not change, and the explanatory comments must match the new names.

Today the Schedule H routine sets its reference lines before any qualification test runs. Line41 and Line43 in both sections get qcAmount57 and qcAmount58, and Line131 and Line133 get qcAmount60 and qcAmount61. Inside each qualifying section, Line46 is Line44 times qcRate26 and Line136 is Line134 times qcRate27. Line47 and Line137 are then capped at qcAmount59. After that, Line266 is limited by qcAmount62 for each section whose Line54 is positive, and Line451 in each qualifying section is set to qcAmount63. The logic is sound. The trouble is that none of these names tells a reader what the value is, so a yearly update means checking which number belongs to which line.

I plan a straight rename. Each name will say what the value does on the form: scheduleHLine41Amount, scheduleHLine43Amount, scheduleHLine131Amount, scheduleHLine133Amount, scheduleHLine46Rate, scheduleHLine136Rate, scheduleHLine266MaxPerSection and scheduleHLine451Amount. qcAmount59 needs care because it caps both Line47 and Line137. I will give it one name, scheduleHLine47And137Max, and keep it a single shared value rather than splitting it in two. Splitting it would let the two caps drift apart later, and nothing in this code says they should ever differ. The two rates stay separate because the code already uses different constants for Line46 and Line136.

An alternative would be to leave the numbered constants and add a comment beside each use. I am not doing that, because the same numbers appear in several places, the comments would go stale, and the numbered form is exactly what makes year-to-year review hard. Other schedules are getting the same treatment in the same effort, N, P, J and R among them. Using a consistent pattern of schedule, line and role keeps the names predictable across the engine.

The comment above the Line266 limit names the constant in prose ("0, qcAmount62 or 2 × qcAmount62"). It has to be reworded to the new name, or it will point at something that no longer exists. The literal 0.3 used for Line267 is not one of the numbered constants, so I leave it as it is. I also leave the qualification conditions and the L18 date handling alone, since they do not touch these values.

Beyond this file, the constants are declared and loaded somewhere shared, probably a base class or a yearly parameter loader, and that still needs a look. The declarations have to be renamed there, along with any mapping from stored parameter keys to these fields. Otherwise the new names will not compile or will silently read nothing. I also need to search the whole solution for any remaining references to qcAmount57 through qcAmount63 and qcRate26 and qcRate27 before removing the old names.

Because this is meant to leave behaviour unchanged, tests should compare outputs against the current values. A case where Line46 exceeds the cap should still give Line47 equal to the cap, and the same for Line137. Line266 should still be limited to 0, one or two times the per-section maximum, depending on which Line54 values are positive. The existing example should still hold: a Line266 of 1000 gives a Line267 of 300. The reference lines 41, 43, 131 and 133 should still be populated when a section fails qualification.